In the pickup handler, the private method that rolls and applies a random power-up when the player touches a "random" box is called isObject. That name says nothing about what it does and reads like a type check. It should get a descriptive name, and the file's header comment should refer to it by that name, so the pickup code reads clearly.

In ItemBehaviour, the "random" case of the tag switch calls isObject() and then breaks. The method picks a value with UnityEngine.Random.Range(0, 13), which gives 0 to 12, and applies the matching power-up. The name suggests a predicate returning bool, but the method is void and has side effects, so anyone reading the switch has to open it to learn what it does. I'm renaming it giveRandomPowerUp, which says what the method does. I'm keeping it a single rename and not splitting the roll from the apply step, so the change stays small and behaviour stays the same.

It is private, so only callers in this class matter. Here that is the one call in the switch, plus the file header comment that names it. I'll update both. Other code can't reference a private method, although a string-based SendMessage or Invoke elsewhere in the project probably deserves a quick search. Nothing should change at runtime. The main check is that it compiles and that a random box still grants a power-up.